GetMaxValSkills returns the maximum skill level for a unit parameter and, through an out parameter, how much that parameter's maximum grows. Right now the local and the out parameter are named `val` and `v`, so a caller or reader cannot tell which is the skill cap and which is the increase. Rename them so each one's meaning is obvious, with no change in behaviour.

For each UnitParamType, GetMaxValSkills sets two values in a switch. An int, `val`, is returned, and a float goes out through `v`. Energy gives 20 and 20f, satiety 40 and 10f, health 20 and 10f, accuracy 50 and 1f, and the three speed types 50 and 0.02f. Any other type throws ArgumentOutOfRangeException. Reading the callers, the int looks like the highest skill level and the float looks like how much the parameter's max rises, probably per level. The single letters hide both meanings, which is why I keep going back to check. I'll rename the local to `maxSkill` and the out parameter to `addMax`.

I'm not making a small struct or splitting the method in two. That would mean touching every caller for no gain, when names alone fix the readability. In C#, renaming an out parameter affects only callers that pass it by name, so I still need to look for any `v:` named argument. Everything else stays the same: each value, the default branch that throws, and the return. No new tests are needed for behaviour. Any existing check of the values per type should still pass exactly as before.